The handheld screens do not know which plant the logged-in user belongs to, so stock work is not limited to that user's plant; it should follow the plant stored on the user's row. Separately, config.txt beside the program is not reliably found, so the connection settings may not load.

Today frmMainMenu keeps CurrentUser, ScannerID and ConnectionString as shared state, but no plant, so the data functions have no plant to filter on. The data module needs a plant value from the user's Users row to pass as its @LocationID parameter. The simplest place for it is a shared string on frmMainMenu next to CurrentUser: login fills it and logout clears it. It is a string like CurrentUser, and GetValue already turns a blank or non-numeric value into 0, so a logged-out state should match no plant rather than fail. A test should show that logging in as a known user sets it to "1" and that logging out sets it back to "".

LoadConnectionString builds the config path from GetName().CodeBase. That is a URI, not a file path, so GetDirectoryName probably gives a "file:" prefixed directory and File.Exists fails. The assembly's Location is a plain file path, so I switch to it. It may be empty for single-file hosts, which I should keep in mind.